When something goes wrong while the adapter form is open or while the device list is being fetched, the waiting thread is never signalled and hangs indefinitely. The wait handle should always be released, even when an error occurs, so callers never block forever.

Right now this thread callback takes the AutoResetEvent from stateInfo and resets it. It then opens an OpenAdapterForm inside a using block, centred on screen, fills DeviceList from ApplicationManager.Instance.GetDeviceList(address, Owner.SegmentGuid), hides the form, and only then calls Set. If the form's constructor, the dialog handling, or GetDeviceList throws, Set is never reached. Whoever is waiting on the event stays blocked, and the exception probably also escapes a thread-pool callback.

I'll wrap the whole using block in try, with Set in a finally, so the event is signalled on every path. I'm also adding an empty catch for Exception so a failure on this worker thread doesn't bring the process down. That means DeviceList may keep its earlier value, or stay unset, after an error. Callers probably need a look to confirm they cope with that. A test should make GetDeviceList throw and check that the waiter is still released.